Two faults show up on the sale screen while a sale is under way. If the cashier clears the member (Delete in the member box), the open lines keep the previous member's ID, and checkout saves the sale under a member who is no longer attached. Also, switching to 积分不打折 (the integral option) fails when a line sits at price 0 for a good whose commission follows the amount (CommMethod 1). The line should be priced again instead. Both cases need tests that drive the real form, so that neither comes back.

The grid rebuild in the sale form walks every SaleInfo and sets sale.memberID only when member.ID > 0. When the member is cleared there is no else branch, so each line keeps the old ID and checkout writes it. The fix is to reset memberID to 0 in that case. I am not adding a separate cleanup in the Delete handler because the rebuild already touches every line, and a single assignment point keeps the lines consistent with the current member.

The repricing problem comes from the CommMethod == 1 branches. They scale the commission by the ratio of the new price to the old one: sale.CommAmt * price / sale.SalePrice. When SalePrice is 0, that divides by zero, which probably throws because these are decimal amounts. This happens in the integral-state path and again in the "1Z" branch. Guarding both with sale.SalePrice != 0 skips the rescale but still lets the line take the new price. A commission taken from a price of 0 has nothing sensible to scale from, so leaving CommAmt alone is the least surprising result. I apply the same guard in both places so that neither branch can fail on a zero-price line.

For tests I need the form in the state the till is in during a sale. A small helper builds frmSaleMain, sets GlobalSale's ISNeedNewSale to false, and binds dgvExGoodsList to a list holding the one line. It then runs the step and restores the flag in a finally block, so other tests are not affected. The controls and handlers are private, so I reach them through reflection.

The member test puts memberID 2 on a line and invokes txtMemberCode_KeyDown with Keys.Delete. It then asserts that memberID is 0. The pricing test sets CommMethod to 1 for good 000001 and queues a restore of the original value in the cleanup sql list. It zeroes SalePrice and Allprice on a line of quantity 2, then checks rbIntegral. The test asserts that the line comes back at 15 with a total of 30. That pins down both that no exception escapes and that the repricing actually happens.